The sample till program can only demonstrate the step-by-step managed flow: the till reads the card, enters the amount and asks for authorisation itself. The library can now also run a whole transaction on its own, with the terminal asking for the card, the PIN and confirmation of the amount. The sample cannot show that flow today. A user should be able to run the sample with the argument "begin" to see it, and without arguments get today's behaviour.

Today Main takes no arguments. It connects, shows "Welcome", calls BeginManagedTransaction("1") and RequestCard, and waits up to 60 s on cardRead. It then reads the card data, enters the amount and requests authorisation. Now that the PIN and amount-confirm prompts are implemented, BeginTransaction can drive a transaction from end to end, and the sample should show a till doing exactly that. I will give Main an args parameter. When args contains "begin", it calls BeginTransaction("10000", "2500", "752", "1"), waits up to 60 s on the authorized event that OnAuthorize probably sets, and prints GetReceiptData.

I could have written a second sample. Instead I keep one program and make the choice at the point where it branches. The existing card block has to be skipped in "begin" mode, so its condition gets a Not args.Contains("begin") check before cardRead.WaitOne. That way there is no pointless 60 s wait for a card event the till never asked for. The later steps stay nested under that If, as they are now. The header comment needs a line explaining the "begin" argument. Probably I should check that args.Contains resolves through LINQ on a String array in this project's imports, or use Array.IndexOf instead. Apart from the sample running in both modes against the simulator, there is nothing here to pin down with a test.